The matcher file in WelleVo.Lorlabex.Core.GameHandlers.Matchers imports several namespaces and an ExtraBoosterType alias that its code no longer needs. Some of those namespaces probably no longer exist, which would break the build. It should compile cleanly with only the imports it uses.

Today the file pulls in Core.DataModels, Core.DataModels.Events, Core.Utils and Core.Scripts.GameHandlers.Matchers, and aliases ExtraBoosterType from Core.DataModels.Session. The game types it works with, such as Board, BlockSpace and CollectGoal, sit directly in WelleVo.Lorlabex.Core, and the file already lives inside a child of that namespace. So those imports are probably stale. If any of the namespaces is gone, the compiler rejects the file. If they all still exist, the imports are just noise. The Scripts.GameHandlers.Matchers import looks like an older path for the file's own namespace.

The fix is to drop the stale directives rather than add empty namespaces to keep them resolving. I still need to check that nothing in the body uses ExtraBoosterType or any helper from Utils. If something does, it needs a real reference to wherever that type now lives. I keep the System, Linq, Collections, Algorithms, AnimationQueue and AnimationScripts imports. The test is simply that the project builds and that matching behaviour stays unchanged.